The partner combo on the loan form is bound to the wrong columns of the partner list. Its value and display members are "fk_LogPeraContractor" and "loanPartner", which do not match what GetPartnerList returns. The combo should show partner names and carry partner IDs, so that a newly created partner can be selected after adding it. The duplicate-partner warning should use the shared duplicate message.

Right now the form fills cmbPartner from Functions.GetPartnerList(true, true) using "fk_LogPeraContractor" as the value member and "loanPartner" as the display member. The same fill is repeated after the add-partner dialog closes, and then cmbPartner.SelectedValue is set to dlgARPartner.recID. Those member names probably do not match the columns in the partner data set, so the items cannot carry partner IDs. The other partner combos in the project are being bound to "prt_PartnerID" and "prt_Name", so I bind both fills here to those columns too. Changing only the initial fill would leave the refill still broken, which is why both change together. With the IDs in place, selecting the new recID should find its item.

The ret == -2 branch currently shows Ima.PartnerExists. I replace it with GV.gv.DuplicateMessage, which is probably the shared duplicate text. I still need to check that it exists and reads properly here. A test should open the form with a new loan (recID -1) and with an existing one, and check that the combo shows names and holds IDs. It should also add a partner, check that the new partner becomes selected, and check that the duplicate case shows the new message.